The UI scripts no longer build. Panel code such as TransferDetailLogic, MainSceneUiScript and YuanzhengPanelLogic calls `UnityUtility.FindChildTraversing` to find named children, plus other UnityUtility setters. That utility class is not in the project. Several files also still import a `Protocol` namespace that probably no longer resolves. I want the project compiling again with the child lookup working as before: a depth-first search by name that hands back the matching GameObject, or null when there is none. The panels cannot be opened or tested until this is fixed.

TransferDetailLogic finds its panels by name through `UnityUtility.FindChildTraversing`. This covers LeftPanel, RightPanel, IntroPanel, TransferDescNode, SkillDetailNode, TransferOKNode and BackButton, and each call passes the result with `out`. The file also carries a `using Protocol;` it does not seem to need. Many other scripts have the same stale import, including one of `Protocol.Constant`. Nothing in the project provides UnityUtility, so every one of these call sites fails to compile.

I'm writing UnityUtility as a static class. `FindChildTraversing(Transform, string, ref GameObject)` walks the children depth-first. It returns the first child whose name matches, never the root itself, and gives null when there is no match or when the root is null. The helper assigns the result on every path, so `out` would also have worked. I'm using `ref` instead, and every caller has to match, because mixing `out` and `ref` is a compile error. That is cheap here: the locals such as `go`, `menuitemGrid` and `showObj` are already set to null first, and fields like `m_LeftNode` are always definitely assigned. So the call sites in TransferDetailLogic, MainSceneUiScript and YuanzhengPanelLogic each need `out` changed to `ref`. Anything else calling the old form still needs a search. The dangling `Protocol` usings go at the same time, including this file's.

Behaviour after a failed lookup stays the caller's job. Awake calls `SetActive` right after looking up SkillDetailNode and TransferOKNode, so a missing node still throws there. BackButton, by contrast, is null-checked. A test should check three things: a child nested several levels down is found; a missing name gives null even when the `ref` variable was non-null before; and with duplicate names, the first one in depth-first order wins.